Player stat updates in the scoring service sometimes throw a NullReferenceException and the update is lost. Some stat context params have no hockey-specific data, and the code that filters out period-scoped stat sets and routes goalie stats to game, season or career assumes that data is always present. A param without hockey data should simply not match any of those conditions, so the rest of the update carries on and scoreboard and goalie stats keep refreshing instead of failing.

In the loop over player stats, each StatSet's Context.Params is checked through param.Hockey. First HasPeriod decides whether to skip a player whose sets are all period-scoped. Then, for goalies (Position "G"), Scope picks between a game update on teamPlayer, SeasonStats.OnUpdate with change logging, and CareerStats.OnUpdate. Every one of these lambdas dereferences Hockey directly. When a param arrives with Hockey null, which can probably happen for params carrying another sport's or a generic context, the Any call throws and the whole update dies.

I want a missing Hockey to count as "no match", not as an error. For the period check that means param.Hockey?.HasPeriod == true. The explicit comparison turns the nullable bool into a plain bool, and null counts as false, so a set that has only non-hockey params no longer counts as period-scoped. For the scope checks, param.Hockey?.Scope == enQcpValues_Scope.X already gives false when Hockey is null, because lifted equality against a non-null enum value does that. I prefer this to an up-front Where filter or a try/catch. It keeps each condition readable and gives the same result as before whenever Hockey is present.

There is one edge case. A player whose StatSets are all non-hockey is not skipped by the period check, so it goes on to the team-player lookup. That is probably what should happen, but it is worth a look. Tests should cover three cases: a param with null Hockey that no longer throws, all-period sets that are still skipped, and goalie routing to the game, season and career branches, which should stay unchanged when Hockey is populated.